The death-burst code in the Lemurian state uses generic or misleading local names: `component` is used twice for two unrelated things (a particle duration scaler and a health component), `component2`, `array`, `componentBody`, a misspelled `totheDeathstate`, and `bulletEffectCenter`/`bulletRadius` for something that has nothing to do with bullets. Reading or changing this block means tracing each variable back to its source. I want the locals renamed so each one says what it holds. Behaviour, values, comments and network handling must stay exactly the same.

The block runs in two phases. First it spawns a pre-explosion effect, scales it by `DeathState.deathExplosionRadius`, and, if the instance has a `ScaleParticleSystemDuration`, sets its `newDuration` to 2 seconds to match the charge threshold checked later. Past that threshold it builds a throwaway `EntityStates.VoidRaidCrab.DeathState` just to read its `explosionEffectPrefab`. It then does an overlap sphere of radius 100 around the body's core position on the default layer. For each collider with a `HealthComponent` on a different team that has a body, it fires the `LunarExploder.LunarDot` zone at that body, spawns the networked explosion effect there at scale 2.5, and adds a 10-second Cripple buff.

None of this is broken. The problem is that the names hide what it does. `component` holds the particle scaler in the first scope and a `HealthComponent` in the loop, and `component2` is a `TeamComponent`. `array` is the collider hits. `componentBody` is the target's body. `totheDeathstate` reads like a typo, and `bulletEffectCenter`/`bulletRadius` suggest a bullet attack when this is an area burst around the caster. Anyone checking the team filter or the per-collider duplication noted in the comments has to decode these first.

I'll rename each local after its role. The scaler becomes `scaleDuration`, the throwaway state `voidRaidCrabDeath`, the center and radius `burstCenter` and `burstRadius`, and the hit list `colliders`. Inside the loop I'll use a consistent `target` prefix: `targetHealth`, `targetTeam`, `targetBody`. That prefix makes clear these belong to the enemy and not the caster, which matters next to `base.teamComponent` and `base.characterBody`. I considered extracting the loop body into a helper method. I'm not doing it, because that changes structure and invites behaviour drift. The ask is only readability of the existing flow.

Scoping needs a check. The two `component` variables lived in separate blocks, so giving them different names introduces no clash. The new names must not shadow any field or local elsewhere in the method or class. `colliders`, `burstCenter` and the `target*` names are probably free, but I'll confirm against the rest of the file. `exploprefab` and `projectilePrefab` are left alone. They aren't confusing enough to justify widening the rename, and they may be referenced outside this block.

Every value and call must be preserved exactly:
- the 2f duration and the 100f radius
- the default layer mask
- the 2.5f effect scale with its `true` network flag
- the 0.5 projectile local scale
- the `FireProjectile` arguments: this body's `damageStat`, zero force, no crit, default color
- the 10f Cripple duration

The existing comments still describe the logic accurately and stay as they are. They include the note that hits aren't deduplicated and that neutral teams are affected, which I'm not changing here. Since no other file changes and these are method locals, nothing outside the method depends on them.

A test can't observe local names, so it should pin down unchanged behaviour. It should check that a body from another team within 100 units of the core gets one DoT zone, one explosion effect, and a 10-second Cripple per matching collider. It should check that same-team bodies are skipped, and that the pre-explosion effect's duration is still set to 2 seconds. In practice, a compile plus an in-game spot check of the death burst against a few enemies would probably suffice.